SynchroniseTime is hard to read and easy to break. Its local variables are named for the wrong fields (the one called Sec holds the year offset, the one called Years holds the seconds), and it writes into _TimeWriteData with bare numeric offsets, so a reader has to trust a doc comment to see that the layout matches what ProcessTime reads back. Rename and rewrite it so each value is plainly tied to the field it fills and to the same layout ProcessTime uses. The bytes sent to the device must not change.

Today SynchroniseTime takes the current date and time and packs each part as a four-byte UInt32 into _TimeWriteData. The year minus 1900 goes to bytes 20–23, the zero-based month to 16–19, the day to 12–15, the hour to 8–11, the minute to 4–7 and the second to 0–3. The output is consistent with the doc comment, which says seconds land at byte 0 and the year at byte 20. The trouble is the names. The locals Sec, Min, Hours, Days, Months and Years are in reverse order to what they hold. So Sec holds the year, Min holds the month, Hours holds the day, Days holds the hour, Months holds the minute and Years holds the second. The comment even has to warn about this. Anyone who edits this method later is likely to "fix" a name and swap a field by mistake.

The root cause is that the method rebuilds the record layout by hand with literal indices. ProcessTime already reads the same record using talrebex6_time_index_t. So the layout exists twice, and the two copies can only be kept in step by a human checking numbers. I want one source of truth. I will rename the locals to Years, Months, Days, Hours, Minutes and Seconds so each holds what it says. I will also write each field at (int)talrebex6_time_index_t.iYear, iMonth, iDays, iHours, iMinutes and iSeconds plus 0 to 3. Then the writer and the reader share the same offsets. Once the names are honest, the confusing sentence in the doc comment can go.

The other option the code suggests is to keep the literal offsets and only fix the variable names. That removes the naming trap but leaves the duplicated layout, so a later change to the enum would silently desync the writer. Using the enum costs a cast per index and nothing else.

The main risk is what those enum values actually are. For this to keep the same bytes on the wire, iSeconds must be 0, iMinutes 4, iHours 8, iDays 12, iMonth 16 and iYear 20, i.e. byte offsets rather than field ordinals. The doc comment's wording about offsets that ProcessTime reads back makes this probable, but I still need to look at the enum definition and at ProcessTime's indexing before relying on it. If the enum held ordinals 0 to 5, the new writes would overlap and corrupt the buffer. I also need to confirm that _TimeWriteData is at least 24 bytes, so that iYear + 3 stays in range. The year-minus-1900 and month-minus-1 encodings stay exactly as they are. The rest of the method is untouched: the BitConverter little-endian byte order, the InterfaceRequest construction and the use of _SlaveAddress.

Nothing else should need to change, as long as the enum already exists with the needed members. It probably does, given that ProcessTime uses it, but the member names iDays, iHours and iMinutes have to match exactly or this will not compile.

A test should fix the on-the-wire bytes at a known instant. It should check that the year offset sits at the iYear position, the zero-based month at iMonth, and so on down to seconds at iSeconds. It should compare against the literal offsets 0 to 20 so any accidental reordering shows up. It should also check a round trip, where ProcessTime decoding the written buffer returns the same date and time. Because the method reads DateTime.Now directly, the test will probably need a way to fix the clock, or it will have to compare fields with some tolerance.